The decorating panel's test drives the skybox rotation slider to 0.5, as if rotation were a fraction. The slider actually moves in degrees, so the test should use a real angle such as 90 and check that this angle is stored in the 9 o'clock environment setting. The test also never checks that stepping through the time buttons leaves each time's sun intensity as the environment profile defines it. Noon's sun should stay 1.2.

The test sets the "SkyBox/Slider" value to 0.5f. It then asserts that the plan's environment setting for Time 9 carries a SkyboxRotation of 0.5f. That passes only if the slider's range holds 0.5 without clamping, and it says nothing about rotation working in degrees. Probably the slider's range is in degrees, so 0.5 is a near-zero turn that proves little. I use 90f for the value and for the expected SkyboxRotation, which reads as a clear quarter turn. I still need to check that the slider's max is at least 90, or the value will clamp and the assertion will fail.

Next, the loop clicks each time button. It asserts that SunLight.Time follows and that only that button stays on. Showing a time's sun could write values back into the plan's settings. A plausible risk is that the panel pushes the current slider values into whichever time it switches to. So after the loop I assert that the Time 12 setting's SunIntensity is 1.2f, the value the profile gives noon. That pins down that displaying a time does not overwrite its stored sun.

I put the check right after the loop and before the night-button section, because the night button locks the sun and would muddy the point. No production code changes here. If the new assertion fails, that shows a real write-back in the panel that needs fixing separately.